Stage 7's setup carries clutter: it registers the stage_BGM1 and stage_BGM3 tracks twice in a row, and it declares a block of static lookup tables that nothing appears to need. The stage should set up each sound once and carry no dead shared state.

During init, Stg7 calls AudioManager.instance._SetData for stage_BGM1 (0.5f) and stage_BGM3 (0.3f). Then it makes the same two calls again with the same arguments. The second pair is probably a copy-paste slip. Whatever _SetData does with a repeat, it at best does the same work twice. Dropping one pair keeps each track registered once with the same volume and loop flag.

The static dictionaries (dicCursorParam, dicMoveView, dicMoveViewOption, dicHideObj, dicHere, dicOneShot, dicItemTag) have a comment warning that they are shared across instances and not reset per instance. I still need to search for any reference to them. If none exists, deleting them is cleaner than making them per-instance. I am doing the same cleanup in Stg4, NormalEndManager and a few MonoBehaviours with empty constructors. A check should confirm the stage still plays both BGM tracks at their set volumes.